The menu test asserts on the title's exact label text, "645th Resistance", so it breaks whenever that wording changes, even though what matters is that a title label sits in the right place. Also, the helper that kills every enemy until the match ends lives in one test class while another test class relies on it. It should sit with the shared test helpers.

The menu test loads "Menu" and checks that the rendered screen text contains the title label's literal string along with the four buttons. I want the title check tied to layout, not copy. The GUI.record entries carry a kind and a rect, so I'll assert that there is a "Label" whose rect prints as "(0, 30, 800, 60)". The button strings stay as text checks, since clicking them by name is how the rest of the test drives the UI anyway. The risk is the rect's ToString format: it has to match exactly, so the test pins that string.

Vencer is a loop that runs at most 100 iterations. On each one it hits every enemy in inimigosEmCena with 1000 damage from the given tower, then waits one tick, and it stops once jogoAcabou is true. Right now it sits in Trabalhos, and Regras calls Trabalhos.Vencer. I'll move it unchanged into the static Jogo helper class, next to the tower helpers, and change the Regras call to plain Vencer, which probably resolves through a static using of Jogo. I should check for any other callers of Trabalhos.Vencer.